The code that writes a row to the udp_Log journal is copied into two logging methods: the plain LogEvent and the variant that also takes details. The copies can drift apart. Both should write journal records the same way, from one shared piece of code.

Right now the plain LogEvent opens a context from CreateUdpsysContext and inserts a udp_Log. It sets userName, uidModule and moduleName, and puts the operation into msgText. It never sets msgDetails. The detailed method builds the same record inline, with a new dbid and timeEvent from DateTime.Now, and sets msgDetails as well. It also queues the message in Messages and writes to EventLogger. Any change to the record's fields has to be made twice.

I could make the plain LogEvent call the detailed method with null details. I won't, because that would also queue the text and write to the event log, which the plain path doesn't do today. Instead I'll move the insert into one private helper that takes msgText and msgDetails. The plain LogEvent passes null for details. The record it writes stays the same, since msgDetails was never set there before and so was left at its default.

The detailed method then calls the helper. A private helper only works if both methods live in the same class, probably a partial one, and that still needs a check. A test should confirm two things. First, the plain LogEvent writes a row with msgText equal to the operation and no details. Second, the detailed method still inserts both fields and still queues the combined message.